The game has no boats to offer. Nothing exists for the Dinghy or the Yacht, so the boat list is empty. There is also no boat prefab to load, no floor the boat editor can edit, and the saves do not know which floor layouts to keep. I want two boats, a small one-floor Dinghy and a multi-floor Yacht, each with a capacity, a price, a name and a picture for the list. Every floor of a boat should be editable and should be saved and restored with the game, so that players can choose a boat and lay out its decks.

Right now the catalogue setup builds the rods and then calls Items() and Parts(). Separately, Ships gets its shipObject and an emptyTile loaded from "Objects/Objects/EmptyTile". Nothing registers a prefab under "Objects/Ships/…". ShipsAttrs on the data object is never filled, and DataProcess is never told which save keys belong to boat floors. The game code that picks a boat probably reads ShipsAttrs and loads the prefab by name, and DataProcess probably walks floorsPreNames when it saves and loads. With nothing there, there is nothing to choose and nothing to persist.

I'll add a single Boat helper and a Boats() step that runs between Items() and Parts(). The helper builds the prefab under assets: a Ship with its id, its floorsLayout and a cameraSize, and a Swing with its own Center child, its intensities set and the component left disabled. The number of floors is the sum of floorsLayout. That gives one floor for the Dinghy and three for the Yacht's { 2, 1 } layout. Each floor gets a ShipFloor with a base sprite and a 6 by 8 grid holding a single layer. That layer carries an EditableLayer at index 0 and a MapPersistence pointing at it, keyed "ship" + id + floor number + "1". The helper ends with a ShipValues for the list and registers the prefab at "Objects/Ships/<name>". I'm collecting the save keys while the floors are built, not keeping a separate hand-written list. A separate list would drift as soon as a boat or floor changes.

The keys are plain concatenation, so they could become ambiguous once an id or a floor number reaches two digits. With ids 0 and 1 and at most three floors that cannot happen yet, but it is worth noting. The catalogues also have to exist before a boat is chosen. That is why the data and services now wake first, ahead of Globals, and why Corrections moves beside the tutorial so it still reads the save only after the tutorial has cleaned it.

A test should build the game and check four things. First, "Objects/Ships/Dinghy" and "Objects/Ships/Yacht" resolve. Second, ShipsAttrs has two entries, with ids 0 and 1 and the given capacities and values. Third, the Yacht's ship.floors has three entries, each with a layer whose MapPersistence.map is that same layer. Fourth, floorsPreNames is exactly ship011, ship111, ship121 and ship131, in that order.